Running required-field validation on an EstimatedValuation whose ApplicationType child has not been set throws a null reference exception. It should report the usual "ApplicationType is required" error instead. Other components in the building module with required child references have the same crash.

In CheckAllRequired, the code only calls CheckRequiredIDs on ApplicationType when the reference is non-null, which leaves tempResult at its default. The condition that follows then casts ApplicationType to IComponent and reads IsNullRec without any null check. When no child object is loaded, that dereference throws. The missing-field error (3859000, with the "Component_ErrorRequired" text naming ApplicationType and EstimatedValuation) is never added to the result.

My fix is to put a null test first in that same condition, so a missing child counts as required-but-absent, like an IsNullRec record or a null APBLDGDEFNKEY. I prefer this to wrapping the whole block in the existing non-null guard, because that would silently skip the error. Short-circuit evaluation keeps the cast from running on null. The same pattern sits in the sibling components' checks, so each of those gets the same guard. A test should build the component with ApplicationType null and assert that CheckAllRequired returns the required error rather than throwing.